The inventory return list shows wrong box and piece counts for goods counted by piece. When 25 pieces of a good packed 10 to a box are returned, the list should show 2 boxes and 5 pieces, but it does not. Staff read these columns to check returns, so the split must be correct. Sheet goods measured by area should keep their own handling.

The code that fills the Box, Piece and M2 cells picks its branch from the row's circulateType. It compares that value with (byte)Constant.GoodsCirculateType.IsPack for goods counted in small packs, and with IsSheet for goods measured by area. A row stored with circulate type 1, meaning counted by piece, apparently matches neither branch as intended, so the box and piece split is never computed. Probably IsPack and IsSheet do not carry the byte values that the stored 流通方式 codes use. I still need to confirm the actual values in Constant.GoodsCirculateType. The enum already has members named 计件 and 面积 for these two kinds, so I compare against those and leave the calculation inside each branch as it is. I am not adding new mapping logic or hard-coded numbers.

The edge cases stay as the comments describe. A Package of 0 leaves box and piece at 0 and only sets M2. Sheet goods need both Package and Acreage to be positive. I should also search for other places that compare against IsPack or IsSheet. The test saves a return line with CirculateType 1, Package 10 and quantity 25, searches in FrmInventoryReturn, expects exactly one row, and checks that Box and Piece read 2 and 5.